The teleporter backend has two readability problems. It teleports to the Foundation aetheryte using a bare magic number, and its comment says "Firmament". Its cache field is named as if it held a duration, but it actually holds a timestamp. Both should read correctly and the id should come from the shared game definitions, so the code stays understandable and consistent without changing what it does.

Right now `TeleporterTeleportBackend` keeps a field called `timeSinceLastCheck`. It stores `Environment.TickCount64` at the moment of the last IPC availability check. The availability check compares `field + 5000 > Environment.TickCount64` and returns the cached `available` until that window passes. The value is a tick timestamp, not an elapsed time, so the name is misleading. I'm renaming it to `lastCheckTick` and keeping the comparison and the 5000 ms window exactly as they are. Rewriting the check as an elapsed-time subtraction would also work, but that changes code that already behaves correctly, so a rename is enough.

The teleport call passes a literal `70` with a comment calling it the Firmament. It should use the Foundation aetheryte id from `Game.FirmamentZone.FoundationAetheryteId`, and the comment should say Foundation. I still need to confirm that constant exists and equals 70, so nothing changes at runtime. SubIndex stays 0. A test should check that the backend invokes the IPC with that constant and 0, and that a second availability query inside 5000 ticks does not call the IPC again.